Importing entry orders from an Excel file reports the wrong outcome. The result flag can say "success" when no order was generated, because it keeps whatever value it had earlier. It should be true only when the order was actually created and committed.

In the import routine, the boolean `a` is probably assigned during the earlier validation loops over the spreadsheet. So when the code reaches the `error == 0` check and the call to `sp_MELVIFEN_GeneraOrdenEntradaImp`, `a` may still hold a leftover value. That value says nothing about whether the entry order was generated. Wherever `a` is read afterwards, probably as the method's result, the caller can be told the import succeeded even when validation errors skipped generation or the transaction never committed.

My fix is to reset `a` to false right after validation, before the `error == 0` branch. I then set it to true only immediately after `trans.Commit()`. I do not derive it from `error == 0`, because the stored procedure or the commit can still fail. Setting it right after the commit, before `cnx.Close()` and `xls.Save`, means that if closing the connection or saving the log throws afterwards, the data is already committed and the flag stays true. I still need to check how `a` is consumed later. Tests should cover three cases: a file with validation errors gives false, a valid file that commits gives true, and a failing procedure or rollback gives false.